An NPC told to hold cover forever that is out of cover and has never found a cover point still tries to path back to one when its pop-back timer fires. With no remembered point it should stay put instead of starting a move with nothing to go to.

In M_HoldCoverForever, the "back into cover" branch fires when several things are true: the combatant is in StateList.Base, has no myCoverPoint, isn't already pathfinding for Cover, has no Combat-urgency orders, and PopBackIntoCoverTimer() returns true. It never checks C.remember_CoverPoint. That field is only filled when the combatant already holds a cover point. So an NPC that never found cover still reaches CreatePathMission with a null target, then calls ReserveMe on null and BeginSprint. The fix is to add a check for remember_CoverPoint to that same condition. Guarding inside the block would be messier, and so would making CreatePathMission tolerate null. The timer call stays earlier in the condition, so its evaluation order is unchanged.

The test stages a lone NPC at the origin and runs 40 frames. It then sets PulseTimer.tick_slow to myPulseTick plus MaxFrames_Half, probably so the slow pulse lines up, and calls the module directly. It asserts that remember_CoverPoint is still null and that myWaypoints is empty, meaning no path was made.